Clicking a part in the editor (palmwood, eggplant, bark1, capsule, crystal, spikes, nortree, desert, brom, melon, mystery and so on) changes the GUI's record of whether Mat1 or Mat4 is in use. It does this based on the part's stem material, even though the user has not picked a material. Because the record is only ever switched on and never off, it fills up as the user clicks through parts and stops matching what they actually chose. Selecting a part should load its textures and swatch as it does now, and leave the material-in-use state alone.

Every part-type branch in the selection code of `Parameters` does the same things. It loops over the `PartTexture` children and calls `Part` with this object's name. Then, if `stemMaterial` is "Mat1", it sets the static `ManageGUI.UsingMat1` to true, and if it is "Mat4", it sets `ManageGUI.UsingMat4` to true. After that it sends `BasicMaterial` to the Mat1 swatch with the part's base texture name. Some branches also send `TurnOffOn` to `PartSize` with "SkinOnly" or "AllOn". The flag block is copied word for word into each branch.

That block causes the problem. These flags are statics on `ManageGUI`, and this code only ever sets them to true. Nothing here sets either flag back to false. If I select a part whose stem material is Mat1 and then one whose stem material is Mat4, both flags end up true. Neither of them came from anything the user did in the material picker. A flag that means "this slot is in use" should probably change only when a material is actually chosen, not when a part is selected. Selecting a part is a read of the part's current state, so it shouldn't write GUI state based on that state.

I'm going to delete the block from every branch rather than fix it in place. One other option is to add matching false assignments so that each selection sets both flags exactly. That would still leave selection in charge of state it doesn't own, and the reset would have to be copied into every branch. Another option is to move the block into one helper that all branches call. That would remove the duplication but keep the wrong behaviour. Removing the block keeps each branch focused on loading textures, setting the swatch and toggling the size controls, and none of that changes.

Several edge cases need checking. When `stemMaterial` was neither "Mat1" nor "Mat4", the old code already left both flags alone, so those parts behave the same after the change. Parts with a Mat1 or Mat4 stem no longer raise the flags on selection. Anything that relied on that side effect will now see the flags as they were before the click. The one I care most about is whatever reads `UsingMat1` or `UsingMat4` to decide which swatch is active. I still need to look at every reader and writer of these two statics across the project. I need to confirm the picker or the swatch code sets them when a material is really applied, and that no reader expects them to be true just because a part is selected. If some part-type branch in this method sits outside the ones I'm editing and still has the same block, it needs the same treatment.

The `BasicMaterial` message to Mat1 stays in every branch, and so do the `TurnOffOn` calls with "SkinOnly" or "AllOn" and the `Part` calls on each texture child. Selection should look the same to the user. The only difference is that it stops changing the material-in-use flags.

A test should select each part type in turn, with `stemMaterial` set to "Mat1", then "Mat4", then something else. Each time it should assert that `ManageGUI.UsingMat1` and `ManageGUI.UsingMat4` are unchanged. It should also select a Mat1 part followed by a Mat4 part and check that neither flag becomes true from selection alone. A second check should confirm that choosing a material through the picker still updates the flags. It should also confirm that the Mat1 swatch still gets the part's base texture after selection.